In the kayak event, steering moves the avatar sideways but the boat's collision box stays on the start line. Gates are therefore judged as if the boat never left its line, so steering toward a gate does not count. The scene also has no on-screen steering stick for when tilt is off. A steered boat should carry its hit box with it: a boat held about 4 m right of its line should pass the right-hand gates, miss the left-hand ones and collect the demerits for each miss. Without this the event cannot be scored by steering.

Today the kayak scene builds each avatar with char, canoe, up_down_mover, left_right_mover and angle_mover as siblings directly under KAvatar. kayakAniControl moves the movers (up and down, sideways, the lean), but the canoe that KayakCourse tags "canoe_body" and gives a BoxCollider and Rigidbody is not under any of them. So the mover slides, the box does not, and gate tests always see the boat on its line. I will nest the body and boat mounts under the chain up_down_mover/left_right_mover/angle_mover and have KayakCourse look the canoe up at that path. I could instead shift the canoe myself or offset the gate check by the mover's position. But the movers are what kayakAniControl drives, so putting the box under them keeps the collider in step with whatever the game does, lean included, with nothing added to keep it in sync.

Steering without tilt goes through ControlStick, and the scene lacks one. It probably needs a GUI camera, so I will add an orthographic one and place a stick pad in the lower left with a box collider of its pixel size.

The test takes the flow to ROUND_FIRE and records the canoe's world x. It then disables the stick component so its own update cannot reset the state, sets STICK_RIGHT_3, calls ChangedControlStick, and steps until the mover's local x reaches 4 before centring. The mover should land between 4 and 4.5. The canoe's world offset gets a looser band of 3.5 to 5, since the lean and the other movers can shift it a little. Then it runs to PROCESSING and reads KayakMakeGate's private _gates list. Each gate named can_gate_rt* must report IsSuccess and every other gate must fail. GetDemerits must equal five per missed left gate. That checks that the box really travels with the mover, not just that the mover moves.